The WorkoutsMainPage partial class is cluttered. Several of its partial files repeat the same XAML compilation attribute on the class and carry using directives that nothing in them needs. We want that noise gone, so each file states only what it relies on and the class's attributes are easier to follow.

This partial of WorkoutsMainPage imports LORVINOR.Core.Interfaces.Forms, LORVINOR.Core.Services, LORVINOR.Forms.Workouts.All and LORVINOR.Utilities.Resolvers. As far as I can tell, nothing it declares, including CreateWorkoutTileCell, uses them. It also puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and other partials of the same class declare it too. Because attributes on partial declarations merge onto one type, the repetition adds nothing and probably risks a duplicate-attribute error. So in this file I drop the unused usings and the attribute, and I keep Xamarin.Forms, Xamarin.Forms.Xaml, Behaviors, CustomControls, FFImageLoading and Sharpnado.

The same sweep goes through the other page files. I still need to confirm one thing: once every WorkoutsMainPage partial drops the attribute, does XAML compilation still apply, for example through an assembly-level attribute? If it does not, the page silently falls back to runtime parsing. I also need to check that each removed namespace really has no remaining references, so the build should be the main check. A quick navigation test that opens WorkoutsMainPage and sees its tiles rendered would show the page still loads.